A scenario whose victory location belongs to no side ("Neutral", which is read as Undefined) cannot be loaded. Loading it in the scenario editor stops partway. Only the three nations handled today pick a value label for a location, so a neutral one is left without that label and its setup throws. Neutral locations should load with the rest of the scenario, so that every unit and every location appears. Separately, a defended location that has fewer than 10 points left still credits a full 10 to the defending side. It should credit only the points the location really gives up.

In the setup path, the nationality branch assigns TMPText_VPValue only for three nations, and the comment there already says any other nationality leaves it unset. The next line writes the point value into it unconditionally, so a Neutral/Undefined location throws a null reference and the load aborts. The same unguarded write occurs in both per-turn branches, attack and defend. The camera-facing setup also touches m_SymbolToRotate without a check. That one probably also goes missing for a nation with no flag symbol, so I'll guard it too. One option is to give neutral locations a default label. But I don't know which prefab such a label should come from, and a location with no owning side needs no nation-coloured marker. Null checks at each use are the smaller fix. They keep all the other state intact.

While I'm in the defend branch: it subtracts 10 from m_nVictoryPoints, clamps the result at 0, then calls world.CountVictoryPoints with a hard-coded 10. With only 4 points left, the side gets 10 while the location loses 4. I'll capture Math.Min(10, m_nVictoryPoints) before subtracting and pass that amount instead. At zero this passes 0, which seems right. The attack branch calls CreateVictoryPoint_CountDown_Bubble with a fixed 10 as well, but that is a visual bubble, not a score tally, so I'll leave it.

A test should load the sample scenario in the editor after rewriting one victory location as Neutral. It should check that all non-VL units still load, and that the neutral location reports Undefined at start and as owner, with its vp intact. The other German location should be unchanged. A test of the drain amount near zero would be good too, but it needs the turn flow driven, which is probably a separate harness.